The terrain checksum goes wrong whenever a cell changes. The old byte of a changed cell is never removed from the checksum; only its new value is XORed in. Two simulations with the same terrain can therefore end up with different checksums. The checksum should always reflect only the terrain's current contents, so desync detection can trust it.

Right now, after all pending terrainTransactions are applied, the loop over the changes set XORs terrain[change.IndexIn(Size)] into Checksum. That adds the final value of each touched cell, but the value the cell held before the commit is never XORed out. The checksum ends up depending on the history of edits rather than on the current state. If I keep a copy of the terrain from before the transactions run, I can XOR in old ^ new for each changed cell. That removes the stale byte and adds the current one in a single step. Because changes is a set, a cell touched by several transactions is still handled once, and its intermediate values never matter.

I only clone the array when there are pending transactions, so an empty commit costs nothing and previousTerrain just aliases terrain. That case is harmless, because changes is then empty. Anything that computes the checksum from scratch probably needs a look to confirm it also XORs every cell byte. A test should check that the incremental Checksum equals a full recomputation after several commits, including one where a cell is set and then reverted within the same batch.